The code and tests still carry the studio's own Android package identifier and company website. These should become neutral placeholder values, so the project can be shared or reused without pointing at a specific company's app or site.

The splash tests press the `ManagePermission` button and check the logs. One check is that `getPackageName()` is called on the current activity. The others are that an `APPLICATION_DETAILS_SETTINGS` intent is built with `Uri.fromParts` for the studio's package identifier, and that a log line ends with a `startActivity` call on that intent. The package name in those expectations probably comes from whatever the test harness or project settings return for `getPackageName()`. That source is changing to a generic identifier elsewhere, so both assertions have to follow it or they stop matching. The same goes for the website link. The menu wiring in `Scenes` opens a company URL, and the rate-us test pins that exact URL in `Application.openedURLs`.

I am swapping the literals rather than making the tests read the package name from a shared constant. That keeps the assertions as explicit, readable expectations of the logged Java calls. The tests should still pin the full intent text and the `EndsWith` form. That way a mismatch between the stubbed package name and the intent contents is still caught. The focus message and the `Splash` scene check afterwards stay as they are.